The body-mark window needs to list the marks in a chosen category, put a chosen mark onto the active image, and open the import view for a category. Today the body pattern service interface offers none of these, so the window has nothing to call.

The IBodyPatternService interface exposes Categories, IsRunning, GetBodyPatternImage, loading pattern files from a directory and MergeBodyPatternInfos. The new body-mark window view model needs three more things from it. It needs the full list of marks, which it filters by the selected category. It needs a way to apply a selected BodyPatternInfo to the active image. And it needs a way to open the import view for the current category. So I am adding a read-only BodyMarks list, typed IReadableList<BodyPatternInfo> to match how Categories is exposed, plus SetActiveImageBodyPattern and EnterImportView. I am putting these on the service rather than letting the view model reach other modules itself, because the service already owns categories and merging.

Every implementation of the interface will need these members, so the concrete service probably needs a look. Edge cases matter. The view model passes `bodyMark as BodyPatternInfo`, so the argument can be null. It can also pass a null category when no category index is valid, so both methods should tolerate null. Tests should check that BodyMarks reflects merged patterns with the right Category. They should also check that SetActiveImageBodyPattern ignores null, and that EnterImportView passes along the target category.